The enum that says where a grid column is frozen is now public as ColumnFixedLocation. Code in this T4Grid file still uses the old enum name, so the grid does not build. Every check on a column's frozen location should use the new name, with behaviour unchanged.

In this file the old enum name appears in three places. Two are in the focus-navigation loop, which adds a column's Width to a running position only when its FixedLocation is None. The third builds logcolumns, which skips invisible columns, frozen columns and columns with Width of 0 or less. Each of these is a plain comparison against the None member. I can keep every comparison and only change the type name to ColumnFixedLocation. The property on GridColumn is still called FixedLocation. I could add a using alias that maps the old name onto the new type. I don't want that, because an enum named FixedLocation next to a property also named FixedLocation is exactly the name clash the rename is meant to remove.

The other partial-class files need the same edit and are being updated alongside. These include the hit-test code that picks a frozen column over a scrolled one, and the scroll-to-column loops. The new GetScrollableDisplayColumns already uses the new name. After that I should search the project for any leftover bare FixedLocation references. A build is the main check. A test should also show that keyboard focus moving across frozen and scrolled columns still lands at the same scroll positions, and that the logical column list still leaves out the same frozen and zero-width columns.